Two write paths overwrite stored licence data wrongly. The bulk licence update saves generation errors, or an empty result, as if they were licences and marks the row clean. Renewing a direct licence by email also overwrites bank-issued licences that share that email. Failed generations should leave the row untouched and logged, and a renewal should only touch the direct licence row.

In the loop that rebuilds licences for a BLZ, each item's licence string is written back with license_data = @xml and dirty = 0, whatever the generator returned. The generator reports failure as text starting with "E0", such as the "E01 - …" and "E02 - …" messages, and it can probably also return an empty string. That error text ends up stored as the licence, and the row is no longer marked dirty. So I check strLicenseData before the UPDATE. If it is empty or starts with "E0", I log the error with item.Id through xlog and continue. The row stays dirty and is picked up on a later run. A test row with an empty uuid should pin this behaviour down. Whether the summary counts in syslog should include skipped rows still needs a look.

The direct renewal path updates with only WHERE email = @Email. Any bank licence with the same email gets the direct licence's data and adpDate. I add blz = '99999999' to the condition, since that is probably the marker the direct insert path uses. I still need to confirm that the insert path really writes that value. A test should seed a bank row with the same email and show that its license_data survives the renewal.